When a window's rich text is saved, for example a work order's text under the Tekst tab, a later save of the same window (say after only the name is changed) can throw away the saved text. Saved text should survive later saves of the object.

SaveRTFText writes one changed rich-text control to the database and returns "OK" or the error text. For documents whose blob id is "0" or empty it makes a new blob and writes the id back into the key column. For other tables it updates the database in place and, if the row is Unchanged, marks it Modified so the object save still sees a change. The DataRow's own text column is never touched, though. It still holds the text as it was loaded, and a later object save probably writes that stale value back over the text that was just saved.

The fix is to put rtf.RTFText into dr[s_key] after the update returns OK, and before the row is marked Modified. Only the in-place branch changes, and only when dr.Table.Columns.Contains(s_key), because some tables may not carry that column. I prefer this to re-reading the row from the database, since it needs no extra query. A test should save a line added to a work order's text, then change only its name and save again, and check that the stored text has both lines.